SNMP decoding in the BER codec lacks the small helpers its delegate cache expects. It cannot pick out the snmpTrapOID.0 binding that names a v2 trap or inform, parse a single OID arc, or treat a byte array as a byte sequence. Trap identification and OID handling should work reliably.

The cache in BerCodec has static delegate slots, ParseArc and ByteSequenceSelector, plus a shared Instance. Nothing on that instance provides their behaviour, so I am adding instance methods on the cache class that these slots, and probably a binding predicate, can be bound to once. The method name "my" is unclear, but I keep it for all three overloads, since I expect the wiring to look them up by that name and they are told apart by signature. The trap check compares NormalizeOid of the binding's OID with 1.3.6.1.6.3.1.1.4.1.0. Normalizing first means a variant spelling, probably a leading dot, still matches. This agrees with the trap filter elsewhere, which drops sysUpTime.0 and snmpTrapOID.0 from the kept values.

The arc parser uses NumberStyles.None and the invariant culture, so signs, whitespace and separators are rejected. Values above ulong's range throw instead of wrapping. The byte selector simply returns the array. Tests should cover these cases. A dotted and an undotted trap OID should both match, and any other OID should not. "18446744073709551615" should parse. "-1", " 5" and an out-of-range arc should throw. The parse result should be the same under a non-invariant current culture.